The CalDAV account's check for "does this folder carry the calendar flag" does not work against the stored folder flags. Folders that held calendars in earlier versions should be looked at first when searching for the calendar home set. An "account-root" folder that also carries the calendar flag should count as an ordinary calendar rather than as the account root.

Two places in the CalDAV code test a folder's flags with an unqualified FolderFlags.Calendar. The first is the loop that yields subfolders of the "historical type" when searching for calendars. The second is the special-folder check that returns SpecialFolderType.AccountRoot for an "account-root" custom type only when that flag is clear. The folder's Flags come from the storage enum in RenriVel.Storage, and that enum has no Calendar member yet. Inside RenriVel.Protocols.CalDav the bare name FolderFlags probably binds to some other type, so these tests either do not compile or test the wrong bit. I'm adding Calendar = 524288, the next bit after TransparentStorage (262144).

I'll write Storage.FolderFlags.Calendar at both call sites rather than add a using. A using could clash with whatever FolderFlags already resolves here, and the explicit name makes clear it is the same enum as subfolder.Flags. I still need to check that whatever persists folder flags has nothing already stored on that bit, and to find where folders get this flag. Tests should check three cases. A flagged subfolder is yielded in the historical pass. An account-root folder without the flag gives AccountRoot. The same folder with the flag does not.